When users are sent to a ControlID terminal from the movements monitoring screen, every person is reported as sent successfully, even when the terminal rejects the user, the group link, a card or a biometric template, or an exception aborts the send. The report is also raised before any work is done for that person. Operators therefore cannot tell who actually reached the device. The per-person report should reflect the real outcome after the attempt finishes. Failures caused by exceptions should also be written to the log with the terminal and person identified.

Right now, inside the loop over `pPessoas`, the first thing done for each person after bumping the progress bar is invoking `EnvioUsuario` with `Sucesso = true`. Only then does the code destroy the person's old templates, create the user, link the user group, push cards and push templates. So the event fires before anything has happened and always claims success. Each `create_objects.fcgi` call checks `pResposta.StatusCode == HttpStatusCode.OK` with an empty body, so a failure status is simply ignored. The outer `catch (Exception)` is empty too, so a thrown error vanishes without a trace.

The cause is plain: the status is never computed, only assumed. I want one flag per person, `bSucesso`, initialised to true at the top of each iteration. Each step that can fail clears it. The empty `== OK` checks become `!= OK` checks that set the flag to false. The inner catch blocks around the card and template sends already print the message, and they should also clear the flag, because an exception there is a failure of that person's send. The outer catch captures the exception, clears the flag and adds a line to `log`. That line carries the terminal description, its host, the person's name and the exception message, which matches the kind of information already available on `pTerminal` and `item`.

The `EnvioUsuario` invocation then moves out of the try block and sits after the catch, still inside the loop. That way it fires exactly once per person, whether the try completed or threw, and it reports the accumulated flag. I could have put it at the end of the try and a second failure report in the catch. A single call after the catch avoids duplicating the object initialiser, and it guarantees one report per person.

I am deliberately not aborting the person's remaining steps on the first failed status. The existing flow keeps going after a bad response, and changing that would alter what lands on the device. The goal here is only honest reporting. The initial `destroy_objects.fcgi` call and any other calls in the middle of the loop that I am not touching keep their current handling. I should check whether any of them also deserve to clear the flag, but I will not guess at their semantics now. Cards and templates are sent in loops, so a single failed card marks the whole person as failed even if others succeeded. That is the right granularity for a per-person report.

The move has one consequence to keep in mind. `EnvioUsuario` is now raised after the network work rather than before, so whatever consumes it, probably a grid on the form, updates later than it used to. That seems acceptable. It is still invoked with a null second argument as before. I should also confirm that `log` is in scope in this method and is the same collection used for other terminal messages.

A test should pin down a few cases. A person whose every call returns OK is reported with `Sucesso` true. A non-OK status on the user, group, card or template call yields `Sucesso` false. An exception thrown anywhere in the try still produces exactly one `EnvioUsuario` event, with `Sucesso` false and a log entry naming the terminal and person. The loop must then continue to the next person.